The admin user grid page has small bits of leftover clutter. The row-data-bound handler casts each row's data item and parses an ID value that is never used afterwards. The delete command handler stores the row id under the unclear name YQID. I want the code tidied so it reads plainly, with delete and row highlighting behaving exactly as before.

In the grid's RowDataBound handler, every data row casts e.Row.DataItem to DataRowView and parses dv.Row["ID"] into dataKeyValue. Neither value is used after that. The handler sets CellSpacing to 0 and the onmouseover, onmouseout and onclick attributes. I'll drop both lines. That also removes a parse on each bound row that could throw if ID were ever missing or not numeric, which matters more than the wasted work. Nothing else in the handler depends on them. The parts of the handler I haven't read closely still need a look to confirm that.

In gvAdminUser_RowCommand, YQID is an unclear name for the command argument. I'll rename it to id and use it in the b_AdminUser.Delete call. Conversion, the AdminUserDelete check, and the alert-and-redirect stay the same. The same tidy-up is happening in other pages at the same time, so this page should match. A manual check is enough: rows still highlight on hover and click, and deleting a user still removes it and redirects to ManageAdmin.aspx.